The tracking folder name and tracking file-name pattern are written out as literals here, and the same kinds of strings are repeated across other parts of the solution. I want each defined once in shared constants so a change cannot leave copies disagreeing.

Right now this class builds the tracking folder by combining the repository path with a literal @"Tracking\". The Supervisor's tracking component builds the same folder with its own copy of that literal. IsTrackingFile also carries its own regex. It is the TransmissionFile.ValidFileName pattern with a leading "T", and that pattern is itself repeated in the TransmissionFile constructor. If anyone edits one copy, the writer, the reader and the validators drift apart without any error. I will move the folder path and the tracking regex into the existing Constants class in Core, next to ConfigurationFileName. In the same pass I will move the transmission and feedback patterns, the synchronization folder, the service name and the "0012" error code.

The values must keep their exact text. The trailing backslash on the folder name matters, because the synchronization code's comment says it keeps the value a folder path. The regex must keep its groups and anchors. RegexOptions.IgnoreCase stays at each call site. The Supervisor project needs a using for the Core namespace. A test should check that IsTrackingFile still accepts a T-prefixed date, six-digit sequence and A/M/S type name, and rejects the same name without the "T". It should also check that the tracking directory resolves to the same location as before.